The scenes built for automated play can't carry a full boss encounter. We want tests that drive the laser defeat in the first scenery, the table and giant tuna finish in the second, and the scenery transition. Today the test setup probably falls short of what that flow needs. Ground, table, boss and main background should all behave well enough that these long boss runs finish from start to end. Without that, the boss flow has no regression coverage.

The scene builder in Scenes sets up the menu and the run. Several of its values look sized for short runs. The boss gets a 2 by 3 box. The table's box is built with the last flag of Box set to true, which is probably the trigger flag. Each scenery spawns ground walk every 0.1 seconds. The Main Background is filled with no extra parts on its logo text.

The new boss tests run for up to about 40 seconds while waiting for the laser or the table, and these settings probably break them. A taller 2 by 6 box should let laser hits and tuna contacts register along the runner's line, which the test expects at about y = -1.49. A non-trigger table collider should let the table land and be picked up physically instead of passing through. Halving timeSpawnGroundWalk to 0.05 should keep ground ahead of the runner during long waits. The logo text probably needs a Gradient because some code looks it up, perhaps on a scenery change, but I still need to check that. I'm choosing to adjust the scene's data rather than add test-only branches to the game scripts, because the fixture is the thing that doesn't match the game.

The tests should pin these down: bossDefeated goes from 0 to 1, diamonds reach 1, the Death and OutScene triggers fire, bossInGame clears, currentTable goes back to null after EndTuna, and currentScenery moves to 1 with the RESTAURANT music. I also need to check whether other tests rely on the table's trigger behaviour.